Several UI tests have to force certain windows hidden by hand because the test host does not start them in the state the scenes give them, such as the write-review request window. Windows should start hidden on their own, so tests reflect real behaviour without these workarounds.

In ReviewRequestShownWhenOutOfActionPointsAndNeverShowIsKept I grab RequestWriteReviewManagerScript.instance up front, before any room is opened. I then hide "RequestWriteReviewManagerScript/windowRequestWriteReview" before looping OpenMyRoom until the window shows. That hide only exists because the window does not start inactive under the host. Other tests carry the same kind of patch, such as Hide(Reward) and Hide(RewardWindow), the serial-code validation window, and the option dialogs. Once inactive windows start hidden on their own, these calls become noise and could mask a real regression.

So I drop the hide and also the cached reference. Each OpenMyRoom probably loads the scene again and may replace the singleton, so a reference taken before the loop could point at a stale manager. I read instance at the point where I call CheckRequestReviewWriteState instead. The test should still show the window appears within 30 openings. After "never show" is chosen, review_002 should be granted and the window should stay closed even after calling the check again and running 0.5s.